Tests that fill picker-driven text boxes (branch, user, user group) skip the page's own picker. They post hand-made values into the hidden id fields, for example a branch key pulled from the service with a one-off regex, or a user id scraped from another page with a stray ";x" suffix. Such posts can't catch a picker whose mode, service call or row handler has stopped matching what the server expects. Tests should pick rows the way a user's browser does, taking both the id token and the visible text from the picker itself.

Right now AdminUsersTests has its own Branch1 helper. It posts to AutoComplete.asmx/getSubeList2 with an empty searchText and regex-matches an rcins13 row ending in "_1". That post ignores which picker mode the txtSube01 box declares, and it never fills the box's visible text. The extra-title test goes further: it lifts a user id from a pp2user.aspx link and posts it as "id;x". Both tests bypass the sPicker(mode, this) call written into each box's onclick. That call is the thing that decides which list the browser asks for.

I want one shared helper in PickerTests that works from the page. It reads the mode from the box's onclick, then makes the same AutoComplete.asmx call that mode triggers: getUserList2 with a listtype and insChkBox for 7/8/4, or getSubeList2 for 11/12. Tab 1 asks for user groups. From the first row whose text contains the wanted string, it returns the token and the text that the row's rcins handler would write. Sharing one helper is better than putting more ad-hoc regexes in each test, because every picker then gets exercised through its real contract.

The edge cases all live in the handlers. An rcins4 row can carry length and index arguments. The length cuts the text down. For rcins8 the index finds the chkeml checkbox whose title is the e-mail, and that gets appended in brackets. "?" is stripped from tokens, except for rcins8. Semicolons in the text become commas. If the mode is unknown or the list is empty, the helper should fail loudly. It should also fail if no row matches.

On the callers, NewUser should pick "Merkez Şube" from txtSube01 and post both idSube01 and txtSube01. Separately, duyuru_yeni declares txtSube01 as an HtmlInputText rather than a hidden field, and that change has been made. The title test should post "id;" together with the picked name and assert that the title shows up in the same table row as the user.